The armory UI has been reworked so that an item card no longer shows upgrade or sell buttons directly. The card now opens a weapon info screen through its info button, and that button sits inside a disabler element on the card. The armory UI tests still click the old paths, so they no longer match the screen. Please update them to follow the new flow: open the info screen to upgrade a weapon, confirm the level it shows, go back, and sell another copy from its own info screen. Also confirm the info screen closes after a sale.

The armory tests drive the UI by clicking hierarchy paths. AnArmoryCardUpgradesItsWeaponAndAnotherIsSold clicks "itemDataOwner/UiWeaponUpgradeButton" and "itemDataOwner#2/UiItemSellButton" right on the cards. The modification test reaches the info screen through "itemDataOwner/UiItemInfoButtonComponent". In the new layout the upgrade and sell buttons live on the weapon info screen, not the card. The info button is now nested under UiItemDisablerComponent, so both of the old paths break.

I'm rewriting the upgrade-and-sell test as AWeaponsInfoUpgradesItAndAnothersInfoSellsIt. It opens the first pistol's info through "itemDataOwner/UiItemDisablerComponent/UiItemInfoButtonComponent". From there it clicks "UiWeaponUpgradeButton", confirms with the TextButton in weaponUpgradeContainer, and continues. Because the upgrade now happens inside the info screen, I also check that the screen updates. I find the UiItemInfo object, read the UiLabel on its UiWeaponLevelComponent, and expect "2". That catches a screen that changes the model but shows a stale level. Next I click "backButton" and open the second card's info via "itemDataOwner#2/...". I sell from "UiItemSellButton" and confirm through the buttonsContainer TextButton. The existing checks stay: the first pistol's Level is 2 and one pistol is left.

One edge case is what happens to the info screen once its item has been sold. It should not stay open showing an item that no longer exists. I assert that FindObjectOfType<UiItemInfo>() returns null after the sale. That check assumes only one UiItemInfo exists at a time, which backButton should ensure. The test also needs the Labels and DataOwner.Components.Weapons namespaces imported for UiLabel and UiWeaponLevelComponent. The modification test only needs its info-button path moved under UiItemDisablerComponent, and the rest of its flow stays the same. Other tests in this file that click card paths may need the same path change and are worth checking.